The inter-branch GL/PL transfer code, along with the daily transaction posting code, gets an account's type by calling `get_gAccountType`. That is not the name under which the account type lookup can be used, so these data classes probably do not build. Posting needs to derive the account type from the account number through the usual lookup, on both the Oracle and the SQL Server paths. The value stored per transaction should not change; only the broken reference needs to go.

In dInterBranchGLPLTransfer, both insert paths fill the account-type parameter by calling `get_gAccountType(.dlyAcno)`. The Oracle command sets `p_AcType` as a Number. The SQL Server command sets `@AcType` as Int16 through `GetDBParameter`. The `get_` prefixed name is unclear. The account type lookup is probably a member called `gAccountType` that takes the account number, most likely a parameterized property. In VB it has to be used by that name, not through an accessor-style name, and that would explain why the current calls don't resolve.

The direct fix is to call `gAccountType(.dlyAcno)` at both call sites. I could instead add a helper named `get_gAccountType` that forwards to the lookup, but that keeps a confusing name and risks colliding with the accessor VB generates for the property. Calling the real member is cleaner. The two dDailytransactions partials use the same pattern in their Oracle and SQL Server branches, so they get the same replacement. I should also search the project for any other `get_gAccountType` references so none are left behind.

Nothing else in these calls changes. The parameter types stay as they are, and so do the zero `LedgerNumber` and `WorkingBalance` values and the cheque-number handling, including the SQL path's NULL for a zero cheque. A test should check that the solution builds. It should also check that posting an inter-branch transfer stores the account type that `gAccountType` returns for the account number, and that this holds on both the Oracle and the SQL Server paths.